When a device degrade (firmware downgrade) finishes successfully, the executer keeps listening for device status changes. The device often goes offline or comes back online after completion. The offline/online check then treats this as a failure and reports UnknownFailed. The result is that a run that has already completed gets a spurious failure callback. The progress listener may also be left registered. Once the degrade reports completion, later status changes for that device should be ignored and no failure should be reported. Each new run should still monitor status normally.

Right now the progress callback cancels `_subscribeTimeoutCts` when `upgradeState.IsUpgradeComplete()` is true, and that is all it does. The status subscription made through `MessageCenter.Instance.Subscribe("DeviceStatusChanged", OnDeviceStatusChanged)` stays active. Every later status change for the same Sn goes to `OnDeviceModelChangedAsync`. If that check fails, its callback unsubscribes, unregisters the progress event and invokes `upgradeCallback` with `UpgradeState.UnknownFailed`. So a device that drops or reappears after completion turns a finished run into a failure. The reboot-confirmation path, keyed on `_pendingUpgradeReboot` and `_upgradeRebootConfirmed`, only covers the first offline after the restarting stage. It does not cover changes after completion.

I'll track completion with a per-run flag. I set it in the completion branch and also call `UnRegisterUpgradeProgressEvent()` there, because nothing else needs the progress listener after completion. I reset the flag to false when monitoring starts, next to where `_deviceStatus` is baselined, so a reused executer does not carry state into the next run. In the status handler, if the flag is set, I unsubscribe and return early. I can't unsubscribe directly from the progress callback, because `OnDeviceStatusChanged` is a local handler inside the monitoring method. So unsubscribing lazily on the next event is the simplest route.

There is still a race. A status event can get past the early check before completion is flagged, and the async check can fail afterwards. To cover that, I also guard the `UnknownFailed` invoke inside the failure callback with the same flag. The cleanup (unsubscribe and unregister) still runs, because repeating it is harmless. A test should check three things. Completion followed by an offline or online change produces no `UnknownFailed` and removes the subscription. A genuine failure before completion still reports `UnknownFailed`. A second run on the same instance monitors normally after the reset.